The Android build post-processing step can crash when one of the additional library modules has no readable build.gradle metadata: the load result is empty and later conflict resolution fails on it. Such libraries should be skipped quietly so the rest of the project is still processed. Also, project-file modifiers that report the same callback order run in an order that can change from build to build. They should keep a predictable, name-based order, so output stays reproducible and conflict reports stay stable.

The additional library build.gradle files are loaded into a dictionary keyed by the library's relative path. `LoadGradleFile` probably returns null when a library's metadata can't be loaded, and that null goes into the dictionary as is. Later, the loop over `additionalLibrariesBuildGradleMergeState` looks up each key and reads `outFile.ResolvedElements`, which throws a null reference for such a library. I'll leave null results out when building the dictionary. Once I do that, the plain indexer in the merge loop would throw a missing-key exception for those libraries instead, so the loop must use `TryGetValue` and skip keys with no loaded file. Skipping is better than failing the whole build, because there is nothing to resolve conflicts against for such a library. Any other code that indexes `additionalLibrariesBuildGradleFiles` by a key from the metadata paths or merge states still needs a look, so it doesn't hit the same missing-key case.

The processor ordering bug comes from two sorts in a row. The list is first sorted by type name with an ordinal compare, then sorted again with `BuildPipelineInterfaces.CompareICallbackOrder`. `List.Sort` is not stable, so the second sort can shuffle processors that share a callback order and undo the name order. I'll replace the second sort with LINQ `OrderBy` and a comparer wrapped from the same comparison. `OrderBy` is stable, so ties keep their alphabetical order, and the result is assigned back to the variable as a new list.

Tests should check two things. A library whose gradle file fails to load should be skipped without an exception while the other libraries still get their conflicts resolved. Several modifiers with equal callback order should always come out sorted by type name.